When a background picture is chosen in the picture window, its stored name can be a path that uses forward slashes. The background drawing code treats that as a bare file name and looks for it under image\<first letter>_image\. The picture then does not load as the background. Names with either separator should be treated as paths.

In ModDrawBackImage, both places that load the background for layer intBjLayer call funRat on arrBackPz(intBjLayer).name with "\". If the result is 0, the name is taken to be a bare file name. The code then checks for it under strDicTemp & "\image\" plus the name's first character & "_image\". A name like /Mshnxp/ysimage/C_image/CH湖光山色.jpg has no backslash, so it falls into that branch and is looked up in the wrong place. I think the cleanest fix is to normalise "/" to "\" only for the separator test, and leave the name itself alone. That way the path given to File.Exists and the bitmap loader stays exactly as it was given.

The same "is it a bare name" test appears in the foreground drawing, ClassGif and ModSave. Those need the same change so all of them agree. A test should pick a scene picture through the picture window and assert that arrBackPz(0).name equals the chosen path. It should also check that the loaded image's size matches the file on disk.